When the dashboard window is sized for the current work area, both landscape and portrait layouts shrink the client height to a fixed 90% to get the minimum height and minimum width. That factor is buried in four places in the sizing code, and it is one shared value. So the landscape and portrait reduction cannot be tuned on their own, and the factor cannot be found or changed alongside the other layout constants. We want the shrink ratio for each orientation to be configurable where the other layout rates live. The current sizing behaviour should stay the same unless those values are changed.

Right now the window-sizing logic computes MinHeight by taking the frame height, tResizeFrameHorizontalBorderHeight, out of the work-area height tMaxWindowRect.Height. It scales what remains by a literal 0.9 and then adds the frame back. MinWidth is derived from the same scaled client height: times 1100/900 in the non-small landscape branch, or 1300/1920 in the portrait branch, plus tResizeFrameVerticalBorderWidth. The result is applied only if it fits within tMaxWindowRect.Width. The 0.9 shows up twice per branch, and both branches use the same number.

The grid row rates already come from CommonConstant (RATE_CONTENT_AREA_HEIGHT, RATE_MAIN_ITEM_AREA_HEIGHT_PR and so on). The natural move is to route the reduction factor through there too. I'll use two constants, REDUCE_SCALE_LANDSCAPE and REDUCE_SCALE_PORTRAIT, rather than a single shared one, because the orientations already differ in aspect ratio and in row rates. A single constant would just move the coupling instead of removing it. Inside each branch, the MinHeight line and the tmpMinWidth line must use the same constant. Otherwise the width would stop tracking the height and the 1100:900 or 1300:1920 ratio would break. I'm keeping the frame subtraction and re-addition as they are, so only the client area scales, as the existing comment says.

Those two constants still need to be declared in CommonConstant. I'll set both to 0.9 so the current output doesn't change. The inline comments say "90%" and quote a worked example (939 height, about 1111 width). Those only stay true while the landscape value is 0.9, so they probably need rewording to refer to the constant, or at least a note. I should also look at whether a small-landscape branch, or other code, carries its own hard-coded 0.9 that ought to use the same constants.

For edge cases: if someone later raises a factor near 1.0, the width cap against tMaxWindowRect.Width matters more, because the computed width can exceed the work area. The else path of that cap still needs a look. A test should check that, for a known work-area rectangle and frame sizes, MinHeight and MinWidth are the same before and after the refactor. It should also check that changing one orientation's factor leaves the other orientation's results untouched.